The G27 input form (frmG27) still has its tree view under the designer default name treeView1. That name says nothing about the control's role, and the code that finds the details panel through it is harder to follow. Give the control a descriptive name that reflects the inputs it shows, with no change in behaviour.

The form's tree view is declared, laid out and added to the form's Controls as treeView1. The code-behind uses it in two places. The setup method creates a FlowLayoutPanel, fpMain, and adds it to treeView1.Controls. UpdateDetails then gets that panel back as treeView1.Controls[0] when the count is above zero, and otherwise takes a different branch. A comment documents this first-child convention, and it also names the control. I'm renaming the field to treeViewInputs. Designer properties can't rename it cleanly here because code-behind refers to it, so I'll do a full rename.

The designer file has to change together with the code-behind: the field declaration, the InitializeComponent assignments, the Name string, and the Controls.Add call. The comment must change as well, so it doesn't point to a name that no longer exists. Before I finish, I should search the rest of the project for treeView1 and for "treeView1" as a string, since anything that looks the control up by Name would break. Nothing behaves differently, so no new test is needed. A build, plus opening the form and checking that the details panel still shows, should be enough.